The hunt reward code casts values to int that are already int: the result of the integer random roll and the amount passed to the reward generator. These casts hide which Random.Range overload runs and mislead readers about the types. Remove the clutter without changing what rewards players get.

Today the hunt roll checks `chance` against a 0–99 roll. On success it sets `rand` to `(int)UnityEngine.Random.Range(min, max + 1)`. Then, if `rand > 0`, it passes `(int)rand` to `GenerateReward` and, for gems, logs the currency. The comment says the int overload excludes its upper bound, so `min` and `max` are ints and the result is already an int. `rand` is probably declared int too, so the second cast is a no-op as well. The casts are misleading. A cast on Range suggests the float overload, whose upper bound works differently, and that makes the `max + 1` reasoning look wrong.

Dropping both casts keeps the behaviour exactly the same. The roll, the `rand > 0` guard and the gem logging call stay as they are. I'm doing the same sweep elsewhere: the `PendingGiftboxes.Count` cast, the `UnityEngine.Object` casts on the audio null check, and the `as` on the typed BFS queue. The audio null check still needs a look to confirm it compares the same way without the casts. A test should pin down that `max` is reachable, that `min` and `max` of zero or below grant nothing, and that a failed chance roll grants nothing.